Our NumericUpDown inputs never tell the user what values they accept, so people only find the limits by typing past them. I want each control to have its range set and shown in its tooltip, keeping any hint already there. I also want a tidy way to read the current value as a whole number.

Right now the Extensions module gives NumericUpDown only SetValue, which clamps a Decimal between Minimum and Maximum. Forms probably set Minimum and Maximum by hand and never show them, so the user has no clue about the range. I'll add an extension that takes the ToolTip, min and max. It sets both bounds, reads the current tooltip text with GetToolTip, and appends "Min: {0} - Max: {1}". If the text is empty, only the range is used; otherwise it goes on a new line after vbCrLf, so existing hints survive. Doing the bound-setting and the tooltip in one call keeps the two from drifting apart.

One edge case: setting Minimum before Maximum still works when the new min is above the old max, because NumericUpDown raises Maximum to match, so callers need no special order. Calling the extension twice on the same control adds a second range line. I'm also adding IntegerValue, a thin CInt wrapper. CInt rounds, it does not truncate, so a test should check a fractional value as well as tooltip text both with and without prior text.